The announcement scheduling screen can crash, or preselect an impossible time, when it is opened late in an hour or late in the evening. The default time in the time picker is meant to be about an hour and twenty minutes from now, but it is built from raw hour and minute values that can overflow. Dates chosen for SMS and voice announcements should also be clearly marked as local time.

Right now the time picker is created with DateTime.Now.Hour + 1 and DateTime.Now.Minute + 20 passed straight to GridTimePickerDialog.NewInstance. At 23:xx the hour becomes 24, and from minute 40 onward the minute reaches 60 or more. Either value falls outside what a 24-hour picker accepts, so it probably crashes or shows nonsense. Clamping each part by hand would lose the carry from minutes into hours. Instead I compute one DateTime with DateTime.Now.AddHours(1).AddMinutes(20) and take Hour and Minute from it, so rollover past the hour and past midnight is handled for free. Only the time of day matters for this picker, so losing the date part when crossing midnight is fine.

In the date callbacks, smsTime and voiceTime are built with the three-argument DateTime constructor, which gives an Unspecified Kind. Later code probably converts these to UTC or compares them with DateTime.Now, and an Unspecified kind makes that conversion ambiguous. I construct them with DateTimeKind.Local and a midnight time, matching what the picker means. It is worth checking that the time callback keeps the Kind when it adds hours and minutes. The push date path should be checked the same way. A test should open the fragment at 23:50 and at 10:45 and assert that the picker's initial hour and minute are valid and correctly rolled over.